The product is being renamed from Zennolin to Altrix. The generated service base classes for Prioridad and its sibling entities still live in the Obvobex.Zennolin.Services namespace. They import the other Obvobex.Zennolin.* namespaces, and each write path reports to the sync service through ZennolinApp.Services. They need to move to the Obvobex.Altrix naming and use AltrixApp so they stay consistent with the rest of the renamed solution and keep compiling. Behaviour must not change: inserts, updates, saves and deletes should still notify the sync service, with the same operation names and the same transaction semantics.

This service base for the 'Prioridad' table is declared in Obvobex.Zennolin.Services. It pulls in Obvobex.Zennolin.Core, Core.Services, Model and Data. Each write method sets up the transaction and calls the PrioridadProvider. Then, before HandleTransactionCommit, it calls ZennolinApp.Services.Get<ISyncService>()?.Sync with either the entity or the entitiesToBackup snapshot list. The operation tag is "Insert", "Update" or "Delete". Save and collection Save both report "Update".

The need comes from the rename to Altrix across the solution. The sibling service bases for TipoComision, PropiedadReceta and GastoEmpleado are moving to Obvobex.Altrix namespaces in the same pass, and their sync calls go through AltrixApp. Core, Model and Data are presumably renamed too, so this file would no longer resolve its usings or the ZennolinApp type unless it follows. The work here is mechanical. I swap each Zennolin namespace segment for Altrix, including the file's own namespace, and change the eight ZennolinApp references to AltrixApp.

One alternative is to keep Zennolin as an alias or a forwarding class so fewer files change. I'd rather not. Leaving a shim invites both names to spread, and the other service files are being updated outright anyway, so this one should match. The code generator producing these bases still needs a look. If it isn't updated, regenerating would reintroduce the old names.

Nothing about ordering or transactions should move. The Sync call stays inside the try, after the provider write and before the commit, so a throwing sync service still rolls the write back. The null-conditional still skips notification when no ISyncService is registered. The collection methods keep passing entitiesToBackup rather than entityCollection. The Save paths keep the "Update" tag even for newly added rows. I'm touching only identifiers, and the existing comments describing these behaviours stay accurate.

Beyond this file, every consumer of Obvobex.Zennolin.Services, the project's root namespace and assembly name settings, and any config or reflection that names the namespace as a string probably all need updating. A text search for "Zennolin" across the solution afterwards should confirm nothing is left behind. String-based type lookups won't fail at compile time, so they are the part that needs checking.

For tests, the solution building is the main check. Beyond that, a test should register a fake ISyncService on AltrixApp.Services. It should then confirm that Insert, Update, Save and Delete on the Prioridad service each call Sync once with the expected tag, including "Update" for Save, and that the collection overloads pass the snapshot list. A second case should have the fake throw and assert the row is not persisted, which shows Sync still runs before commit. A third case should run with no service registered and confirm writes still succeed.